The character only ever alternates between walking and idling. It should also do its appeal now and then: after about twenty seconds of walking and idling, the character should receive "appeal_trigger". That time should be adjustable in the Inspector, and stopping the timer should cancel it as well. Without this, the appeal state never gets reached on its own.

CharacterMessageTimer keeps one CountDownTimer for the current walk or idle stretch. When that timer reaches zero, the class clears it and sends "walk_complete" or "idle_complete", and the character switches state. Nothing measures time across several stretches, so there is nowhere to hang an appeal. Making the walk or idle timer longer would not help, because each switch throws it away. So I am adding a separate timer, _appealTimer, with an inspector field appealSeconds that defaults to 20. The appeal timer starts only while a walk or idle timer is running. It is not reset when the character switches between the two, so time adds up across both. When it reaches zero, I clear it and send "appeal_trigger". Stop() has to clear it along with _timer.

After the appeal fires, the timer starts again as soon as a walk or idle timer is running, so the appeal repeats. I still need to check what Update does when the state is neither Walk nor Idle. If it returns early, the appeal timer probably pauses, or at least never fires, while the appeal plays. A test should pin down several things. The message is sent once after appealSeconds even when walk and idle alternate. It is not sent before that time. Stop() cancels a pending appeal. The countdown starts again after each trigger.